Under Mono, dialogs derived from the general/advanced tab dialog base show their tab-page controls stretched or misplaced. Anchored controls grow by some amount, because the pages only get their real size after those controls are placed. The layout should match Windows, so that derived dialogs look right on both runtimes. The dialog's overall height should also be a little smaller.

Right now the constructor of GeneralAdvancedTabDialog sets ClientSize and builds panelMain, panelContents and tabControlInternal, all docked to fill. It never gives tabPageGeneral or tabPageAttachments a size. On Windows the pages get their size early enough. Mono sizes them only when the tab control is shown, and by then derived dialogs have already put anchored controls on the pages at the pages' default size. The later resize then stretches those controls by the difference. The fix is to force the size in the base constructor, before any derived constructor runs. I call PerformLayout, take tabControlInternal.DisplayRectangle, and assign it as the Bounds of both pages.

The catch is that before the control has a handle, the display rectangle apparently still includes the row of tabs. When IsHandleCreated is false, I subtract an estimated tab-row height of Font.Height + 4 from the top. That value is a guess and needs checking on both runtimes. I also lower ClientSize from 542×446 to 542×416. A test should build a derived dialog and check that its anchored controls keep their designed margins after it is shown.